When sending an invoice PDF (the WhatsApp send path), cancelling the save dialog still sends the report with an empty file name. A name already ending in ".pdf" also gets a second ".pdf" appended. Cancel should abort the send, and an existing ".pdf" name should be kept as typed.

Right now the handler builds a SaveFileDialog, and on OK sets filepath to FileName plus ".pdf" unconditionally. On any other result filepath stays "", and execution falls through to frmViewer.FileName = filepath and blnwhatapp = true, so the viewer goes ahead with no usable path. The same pattern appears in two spots in the related form that sets fileName12 on frm, so all three places need the same fix to keep the behaviour consistent.

On OK I keep FileName as is when it already ends with ".pdf", compared ordinal and case-insensitive so "INV.PDF" is not doubled. Otherwise I append ".pdf". Any non-OK result returns early, before FileName or blnwhatapp are set. I prefer an early return to checking for an empty path further down, because the dialog result is the clear signal. I also update the comments to match. Tests should cover cancel (nothing sent), "inv" becoming "inv.pdf", and "inv.pdf" and "inv.PDF" staying unchanged.